The buy-quantity query (QueryEnableBuy) does not use the customer's own stock account. It takes the account from a fixed table keyed on exchange type, so every user is sent the same preset accounts. B-share markets always get an empty account, and the request's StockAccount only counts for exchange types missing from that table. The query should send the logged-in user's own account for the requested exchange, and use the caller's StockAccount only when the user has none there. The paged "account purchasable fund" query (1.3.1) also needs to be withdrawn from this class.

Today QueryEnableBuy switches on request.ExchangeType and picks the account from StockAccounts. For Shenzhen A it uses StockAccounts.SzStockO32, for Shanghai A StockAccounts.ShStockA32, and there are similar entries for the fund and Beijing markets. For SH_B and SZ_B the account is empty. Only the default branch reads request.StockAccount. None of this depends on who is logged in, so function 362638 is called with the same preset account for every customer on a given market. That is the defect. The account has to come from the user's own holdings.

The fix is to look up the user's account for the requested exchange type with GetStockAccount(request.ExchangeType). If that comes back null or empty, I fall back to request.StockAccount. I expect GetStockAccount to return an empty string when the user has no account on that exchange, but I still need to check that. If it throws or returns something else, the fallback will never run. I don't want to keep the switch and just swap the constants for lookups. The switch is exactly what ties each exchange to one fixed account, and it would keep the special B-share rule.

The edge cases change. B-share requests no longer always send an empty account. They now send the user's account if there is one, and otherwise whatever the caller supplied. Exchange types that used to go straight to request.StockAccount now try the user's account first. A caller that passed an explicit account for such a type will find it ignored whenever the user holds an account there. I also drop the Logs.BeginTrace(this) call at the top of QueryEnableBuy. Any place that relies on that trace still needs a look.

The other part of the task is removing FundAccountQryAsync from the 1.3.1 region, and the region marker stays in place empty. That method pages through function 362639 in a while loop. It keeps going while the last page is as full as QueryRequestNum. Because count starts at QueryRequestNum and the loop tests count >= QueryRequestNum, a QueryRequestNum of 0 or less keeps it looping until an error stops it. It also writes the cursor back into request.LastQueryPosStr, which changes the caller's object. When FundAccount or StockAccount is blank it calls First() on the active account lists, and that throws if the lists are empty. Each page also overwrites a single response object, so only one row survives. Since the method is going away, none of this needs fixing. I do need to find and update every caller, because they will stop compiling.

Alongside this, similar paged query methods and callback names are changing in other places in the project. Those changes are separate from this class, but the build has to pass with all of them together.

A test should pin down three cases. First, for SZ_A and SH_A, QueryEnableBuy sends the user's own account from the lookup, not a preset one. Second, when the user holds no account on the requested exchange, request.StockAccount is sent. Third, a B-share request with a user account present sends that account, not an empty string. I would also check by compiling that nothing still calls FundAccountQryAsync.